The content-object classes for browse nodes and elements refer to their base class ContentObject inconsistently. Some use the short name and rely on imports, and others spell it out as BriviNex.BaseLib.Media.ContentObject. That spelling no longer matches where the base type lives, so these subclasses should all resolve to the BriviNex.BaseLib one again and build cleanly.

UADataSetFolderBrowseNodeContent derives from ContentObject<UADataSetFolderBrowseNode> by its short name, and its overrides region is labelled the same way. The class sits in BriviNex.EasyOpc.UA.Forms.Browsing.PubSub.Internal and depends on a using directive to find ContentObject. Since the base type is to be reached as BriviNex.BaseLib.ContentObject, that lookup probably no longer finds it, or could find something else. Neighbouring classes show the same problem, including AEConditionElementContent and UAApplicationBrowseNodeContent, which name BriviNex.BaseLib.Media.ContentObject outright.

I could add or adjust a using directive in each file, but the other content classes are all moving to the fully qualified BriviNex.BaseLib.ContentObject. Fully qualifying avoids any ambiguity with the Media namespace that some files still import. I rename the region label to match. Stale usings in sibling files, such as the one in UAFieldMetaDataBrowseNodeContent, can be removed. The check is that the project compiles and the overrides still bind to the base members.